When I create a new group under PuTTY and move a session into it, the group node does not behave like the other groups. Selecting it and pressing Launch tries to start it as if it were an SSH session, and it does not get the group right-click menu. A new group should act exactly like any existing one: launching it starts nothing, and only its sessions launch. While in this area, the loaders for PuTTY sessions and for .vnc and .rdp files should release the registry keys and files they open, instead of leaving them held.

The new-group handler builds the node as an ItemTreeNode named after window.GroupName and sets its Type to ItemTreeNode.Types.SSH. It gives it image index 3 but no context menu. To the launch logic, that node is probably just another SSH session whose name happens to be the group name, so pressing btnLaunch on it tries to start PuTTY for it. Groups built elsewhere most likely use GroupTreeNode with groupRCMenu and a "group" Tag, which is what lets launch and the menus tell them apart. I still need to look at how existing groups are built to be sure.

The fix is to build the new group the same way as the other groups: a GroupTreeNode with ContextMenuStrip set to groupRCMenu and Tag set to "group", keeping the name and image index. I could instead keep ItemTreeNode and add a special case in the launch handler for this node. That would leave two kinds of group node, and every handler that branches on node kind would need the same exception. Matching the existing construction is simpler. The comment about Clone still holds, because the moved session's Type is copied from the selected node and not from the group, so dropping Type from the group does not affect the session.

The loaders also leak. In the PuTTY loader, each per-session key sshNode is opened and never closed, and neither is the parent key rk. I'll close sshNode once its values have been read into the tooltip, and close rk after the loop. The .vnc and .rdp readers call Close and Dispose by hand after the loop. The comments there say Dictionary.Add throws on a repeated key, and the .rdp split throws on a line with fewer than three parts. When that happens the manual cleanup is skipped and the file stays open. Wrapping the StreamReader in a using block releases it on both the normal and the throwing path. The parsing stays as it is: Peek still stops the loop, the '=' and ':' splits are unchanged, and the host and port lookups afterwards still throw when an entry is missing. The registry Close calls sit on the normal path only. Whether they need try/finally depends on how often those reads can throw, and I'll check that separately.

Since the group node changes type, I need to check any code that casts tree nodes to ItemTreeNode after a group is created. Drag-and-drop, rename and delete for PuTTY groups should treat this node like the groups built at load time. The registry write of RemoteManagerGroup is unaffected.

The existing test moves "db server" into a new "staging" group and checks the tree and the group dropdown. I'll extend it to select "PuTTY/staging" and press btnLaunch, then select the session and press Launch again. Launched(1) should then hold only "putty -load db server". That pins down both that the group launches nothing and that the moved session still launches with its own name.